The COM-exposed wrapper classes hand back a raw System.Type from GetType, unlike the rest of their API, which returns VallaRel wrappers. COM clients should get VallaRel's own Type wrapper for the wrapped object's runtime type, with dispatch ids kept unchanged.

Right now BinaryMessageEncodingElement.GetType, under DispId 22, hides object.GetType and returns a System.Type. It casts the result of calling GetType on the wrapped _BinaryMessageEncodingElement. The same pattern repeats across many wrappers in VallaRel.Net, CodeDom, Windows.Forms, Printing and others. I want the declared return type to be VallaRel.Type so COM callers get a wrapper they can script, like everything else. I keep the body and its System.Type cast as they are. That only compiles if a conversion from System.Type to VallaRel.Type exists, which I still need to confirm. I prefer that over rewriting every body with an explicit ClrUtils.Wrap call.

With a VallaRel.Type in scope, bare attribute names inside VallaRel namespaces can probably resolve to the wrong thing. So I qualify [Serializable] as global::System.Serializable. I also drop the using for VallaRel.Extensions, which is probably unused here or adds to the ambiguity. That needs a build check. Tests should check two things: GetType returns a VallaRel.Type describing the wrapped element's runtime type, not the wrapper's, and DispId 22 stays unchanged.